Clicking Cancel during an IMAP export often does nothing. It has no effect while the export is paused, and none while the worker thread is waiting. Cancel should end the export whenever it is still running, paused or not, close the form with an Abort result, and log the cancellation.

Right now Cancel_Click only acts when exportThread.ThreadState equals ThreadState.Running exactly. ThreadState is a flags value. A worker that is sleeping, blocked in a managed wait, or suspended by the pause button reports something other than plain Running, so the click is silently ignored. The pause case is the worst one: a user pauses, decides to stop, and cannot. I'll test IsAlive instead, since it covers every state in which there is still work to stop.

Aborting a suspended thread throws on .NET Framework. So before calling Abort I check whether the state has Suspended or SuspendRequested set, and if so I call Resume first. Both flags need checking because a suspend can be requested but not yet taken effect. The rest of the handler stays as it is, including setting DialogResult to Abort and closing the form. The test should pause right after the export starts, then click Cancel, and expect Abort plus "Process Canceled..." in the log. It should also schedule a later pause click, so that if Cancel is ignored the export resumes and ends with OK, which makes the failure visible.